The array helper that sorts a range of nodes, used by the hierarchical layout's neighbor ordering and by layer sorting in the W3 code, has a name that says nothing about what it does. Anyone reading SortRun or the layer sort cannot tell that it sorts a sub-range, whether equal elements keep their order, or why a scratch buffer is passed in. We want the helper renamed to something that plainly says it is a stable sort over a range, with every caller updated and sorting behavior unchanged.

In SortRun I collect matching nodes into data.NodeBuffer four times, each time with a different predicate: HasLayeredNeighbor, HasSide, HasGroup and HasSecondaryGroup. I then sort the first count entries with a comparer that adds one more key each time, except the last, which swaps Group for SecondaryGroup, from CompareByNeighbor up to CompareByNeighborSideAndSecondaryGroup, and write them back. Every sort goes through W3.ArrayOps.TW7, passing data.SortBuffer as scratch. The layer sort in W3 makes the same kind of call, and its comment says SortBuffer is scratch space so no memory is allocated per sort. The name TW7 is unclear, and the code depends on properties the name hides.

My reading is that the helper is a stable range sort, probably a merge-style sort, given the scratch buffer. Stability matters here because nodes that compare equal under a comparer have to keep their current relative order. Before I give the helper a name that promises stability, I still need to confirm in ArrayOps that the implementation really is stable. A plain rename is the right scope. I don't want to swap in Array.Sort with a Comparison, because that sort is not stable, and I don't want to add an allocating sort either. The signature stays as it is: array, start index, count, comparison, scratch buffer.

Every call site has to move to the new name. That covers the four calls in SortRun, the W3 layer sort, and probably other callers that I need to search for. Behavior should not change at all. A test should sort a range that contains equal keys and check that their original order survives. It should also cover count zero and a nonzero start index, so the range bounds are pinned.